The background sync setup wraps the result of LoadSettingBool("BGSyncEnabled", false) in a redundant bool cast. It adds noise and hides that the value is already a bool. It is part of a wider cleanup of needless casts, so the code should read cleanly with behaviour unchanged.

Background sync turns on when BackgroundSyncClientType is OnByAutoOnlineOffline. It also turns on when the type is ByClient and the per-login BGSyncEnabled setting, read with a default of false, is true. The value is cast to bool before use in the condition. Since the same LoadSettingBool call is used uncast for plenty of other settings, it probably already returns bool, and the cast does nothing. I'm dropping it so the condition reads plainly. The short-circuit order stays the same, and so does the interval read with its default of 5.

The same pass covers other files: an int cast on literal defaults to LoadSettingInt, an int cast on an Index, object casts in string concatenation, and dummy out variables replaced with discards. None of these should change behaviour. The check that matters is that it compiles, since a compile error would mean the method doesn't return bool after all. A test of the ByClient-enabled and ByClient-disabled cases should pass without changes.